The player harness cannot run the actual game maps. Picking map 1 from the menu and starting it loads an empty scene, because building levels 1 to 3 does nothing. So nothing can check cars spawning, traffic lights, queues, scoring, the pause bar or the power-ups. The scene dump is also hard to assert on: positions print unrounded, can show negative zero, and do not say which way an object faces. I want a playable junction for levels 1 to 3, and a dump with stable, rounded positions and car headings, so level behaviour can be tested end to end.

Right now `Level()` is empty. Starting map 1 through the menu therefore gives a scene with no camera, no lanes, no spawner and no cars. The `show` dump writes each object's name followed by `g.transform.position` exactly as it formats, plus a click point, text, materials and light colour. It writes nothing about rotation. Cars on different lanes look alike apart from their coordinates, and float noise in positions makes exact string matches brittle.

I'll build a single junction that levels 1 to 3 share. It is centred at (500, 0, 500) and seen from straight above by `MainCamera` at height 300 with `Quaternion.Euler(90, 0, 0)`. On screen x runs right and z up, at four pixels to a unit. `cameraMove` is bounded to 400–600 on both axes. Four lanes run east, north, west and south. Each spawn point `dogumnoktasiN` sits 100 units out from the centre and offset 5 to the side. Its `isik` light sits 85 units along the lane and its tagged `bitisnoktasi` exit sits 200 units along. The light colliders are thin along the lane. The `kavsak` object holds the `isiklar` component with the four lights and the `ok` arrow, and it gets a 50×2×50 collider so clicks and keys on the junction land on it. `mouseInput.kavsakGO` points at it. The "Script" object carries `xml`, `aracolustur` (four spawn points, two car types, the same 400–600 bounds), `puanSistemi`, `pauseMenu` and `loadingScreen`. `ozelGuc` lives on "aracVarmi". The two car templates wait at (420, 0, 420) and (430, 0, 420), off every lane. Each has a tag, a collider, an `aracAI` with the five patience materials, and itself as `gostergeGO`. A `tabela` with `lookAtCam` completes the scene. All of these fields are wired by hand; the alternative would be a scene loader, and the harness doesn't have one.

For the dump I'll add a `Rounded` helper that prints each component with `Math.Round(v, 2)`. I'll use it for object positions and the camera position. Adding `0.0` to each rounded value turns a negative zero into a plain zero, so a car on the x axis never shows "-0". To give headings, I'll append `up` and `forward` (rotation times `Vector3.up` and times the unit z vector, both rounded) only when the rotation's x, y or z is non-zero. Unrotated objects stay as short as before, and the top-down cars and the `ok` arrow, rotated by `Euler(-90, 0, 0)`, show their direction.

Rounding changes existing output. The menu test that matched the prefix "kayanYazi (450, 1.25" now has to expect the full rounded "(450, 1.26, 500)", which is a tighter check. Any other assertion that matches a raw position string probably needs a look too.

Playing a real level will exercise scripts that were never reached before. The sound button on the pause bar and the Be Happy countdown in `ozelGuc` probably need fixes in their own files for the level tests to pass. I also need to confirm that `MainCamera`'s third argument really is the orthographic size that gives four pixels per unit.

The tests should start map 1 from the menu with a fixed random seed. They should check that cars appear only on the four lanes and that each car's up vector matches its lane direction, with all four headings seen. Spawning should speed up over time, and later cars should be faster. A car should stop at a red light, the car behind should queue about a car-length back, and the front car should stay put for several frames. The score should be a positive multiple of ten, coins should stay within range of it, and a key on the junction's free corner should switch the lights.